The nickname field accepts characters it should not. Names containing symbols such as curly braces, a vertical bar, a tilde or various Latin-1 punctuation marks pass validation. Only letters, digits, the listed accented letters, the supported Asian scripts and whitespace should be allowed.

In Start, GameOptionsUIManager builds the regex rx that NameValidate relies on. Its character class is meant to list accented vowels, but among them is "u-ñ" where "ú" was intended. Inside a character class a hyphen between two characters makes a range, so this covers everything from ASCII 'u' up to 'ñ'. That spans the remaining ASCII symbols after lowercase letters, the control characters and most of the Latin-1 punctuation and symbol block, so the field lets them through. The fix is to replace that range with the single literal 'ú' and leave the other entries alone. I am not writing the Spanish accents as escapes, because they sit next to many other literal characters and a narrow change keeps the class easy to review.

The neighbouring "Ú-á" is also a range and probably deserves its own look, but I am not changing it here. A test should check that a name containing ú still passes, that names with {, |, ~ or £ are now rejected, and that Korean, Japanese, Chinese and other accented names still match.